The scene registrations for P61_GameManager_297_AL, P26_GameManager_194_AL and P02_GameManager_107_AL pass SubmitLowerRight directly, and these are probably where the build breaks: the method group does not convert to the setup callback AddScene expects. These scenes need to compile and register again, still drawing Submit in the lower right, with no change in behaviour.

Each of these three AddScene calls hands over the bare method group SubmitLowerRight, while the calls around them pass lambdas or other handlers such as ToyFactorySubmit. A method group only converts to a delegate when its signature is compatible with the delegate's and, where AddScene is overloaded or generic, when overload resolution and type inference can settle on one target. My best guess is that SubmitLowerRight's signature does not line up with the callback type, for example through an optional parameter, a return value or a parameter type that is not quite the same. I still need to check its declaration and AddScene's overloads to be sure. Either way, a lambda taking one argument, game => SubmitLowerRight(game), gives the compiler an explicit call, so defaults and conversions apply as they would in a normal call.

I'm leaving SubmitLowerRight itself as it is because other code may call it. I'm fixing all three places where it is registered, so none is left behind. A check should confirm that the file compiles, and that each of these three scenes still registers and shows its Submit button in the lower right when tapped.